The Android main menu needs a reworked look. It should show a coloured background behind each item and an icon per entry, in a light-blue and dark-blue scheme, with the items browsable in a gallery. The Android resources do not yet provide any of these colours, views or the renamed layout, so the new menu cannot be built.

The generated resource class lists colours, ids and layouts as constants. It has nothing for the blue tones the new menu uses, and nothing for the item background container, the item icon or a gallery view. The layout for a single menu cell is still exposed as menu_grid_item. I am renaming that layout to MenuGridItem and adding colorMainAzulClaro, colorMainAzulOscuro, llItemFondo, ivItemMenu and gallery1. That way the adapter and activity code can refer to Resource.Color, Resource.Id and Resource.Layout entries that match the new XML. This class is normally regenerated from the resource files, so the XML has to change as well: the layout file rename, the colours in the values folder, and the new ids in the layouts. If the XML does not match, the next build overwrites whatever I put here.

Any code that still points at Resource.Layout.menu_grid_item will stop compiling. I need to search for it and switch it to MenuGridItem. The menu adapter is also losing its Misarex.Core.Services import, so I should confirm nothing in it still uses that namespace. For a check, I will build, open the menu, and confirm that each cell inflates with its background, its icon and both blue colours.